The box-pushing code in box_script repeats one lookup many times. It declares throwaway float locals named x and y inside each loop that scans main.duri or main.fire for an object on the same rounded tile as the box. These short, generic names sit inside a long method with deeply nested scopes. They make the method awkward to maintain and can collide with other x or y names in enclosing scopes, which C# rejects. I want these lookups to stop introducing their own x and y locals, with the same matching behaviour in all four push directions.

Each push direction currently has a block that checks nextMap. For 0 or 4 it loops over main.duri looking for a spike whose rounded position matches the box's rounded position and whose GetCurrentFrame() is 1. For 6 it does the same check against the position one tileSize away in the push direction. After the mapObj cell is renamed, it also loops over main.fire, and then, if no fire was found, over main.duri, to find an object on the box's own tile. Every one of these loops stores Mathf.Round of the object's x in a local float x before comparing it. Most also store the rounded y in a local float y. A few already compare y inline.

The trouble is the names. The loops sit several levels deep inside a very long method, and plain one-letter names like x and y are the kind of thing this method, or later edits to it, probably uses in an enclosing scope. C# does not allow a nested local to reuse a name that means something else in an enclosing block. So these loop-level declarations either block other code from using x or y, or already cause that conflict. I still need to look through the rest of the method to see which. Either way, the locals add nothing: each is read exactly once, right after it is assigned.

The least invasive fix is to drop the x and y declarations and put the Mathf.Round call directly into each comparison. The other obvious choice, renaming the locals to something distinct like duriX or fireY, would keep two lines per check for no gain. It would also leave the loops inconsistent with the existing places that already compare y inline. Pulling all of this into a shared helper is tempting given how much is repeated across the four directions, but that is a larger refactor than this task calls for.

The conditions have to stay exactly as they are. The nextMap == 6 branches compare against the box's position with tileSize added or subtracted on y for the vertical pushes and on x for the horizontal ones. Each direction keeps its own sign, and I must carry that offset into the inlined expression for the correct axis. The fire loops and the fallback duri loops compare against the box's unshifted position. That stays as is as well. The GetCurrentFrame() == 1 check, the assignments to saveIdxDuri, saveIdxFire, cek, ketemuFire and ketemuDuri, and the breaks all remain untouched. The order of evaluation changes only in that the y rounding now happens inside the inner if instead of just before it. That has no observable effect.

No other file depends on these locals, since they are block-scoped. The project has to build cleanly afterward, and nothing else should need changing. I should do the edit by hand in all four direction blocks, covering all three loop kinds in each, so that no leftover x or y declaration stays behind in one direction while the others are cleaned up.

A test should fix the behaviour, not the structure. For each of the four push directions, pushing a box onto a tile with a spike on frame 1 should still be detected when nextMap is 0 or 4. Pushing with nextMap 6 should detect the spike on the offset tile. The fire-then-spike lookup should still find the matching index on the box's own tile. Positions that are near-integers, such as 2.9999, should still round to match.